The attribute grid code reads and writes its combo cells by bare column numbers (1 through 5). These magic numbers obscure which setting each cell holds and will silently break if a column is added or reordered. Every access should refer to its column by meaning.

In this file, the loop over dgvAttributes rows casts dgvAttributes[1, i] to DataGridViewIndexableComboBoxCell. It subtracts 2 from the unboxed Value to get an index into m_oListsInComboOrder, and a result below zero means the attribute has no levels. Column 1 is the list/levels combo, but only the surrounding comments say so. The other partial files in this control index columns 1 through 5 the same way, so they have to change together. I am replacing the literals with ListLevelsColumn, SequenceOrderColumn, PreferenceOrderColumn, IncludeBYOColumn and IncludeRulesColumn. I am not switching to lookups by column name, because the existing pattern is integer indexing and named ints keep that pattern.

The constants must resolve to the same values as the old literals, so ListLevelsColumn has to equal 1. Otherwise the -2 offset and the unboxing cast would read the wrong cell. A test should load normal, summed-price and placeholder attributes, save them back, and check that list names, sequence and preference order, and the include flags all round-trip unchanged.